The help desk business classes in N0.N1.N12 still carry opaque numbered names. The customer record is T238, and it is reached through aliases that point at T237, T231 and T206. Anyone reading Customer, RequestControl or the permission list has to keep a mental map of which number means which entity. That makes the code hard to follow and easy to get wrong.

The customer record, and the classes it refers to, should be known by the names they represent: the help desk application, locality, customer contact and customer. Behaviour, database mapping and public members should stay exactly as they are.

Today the customer record is declared as T238, deriving from DataRecord, with the DatabaseTable attribute "Customer" and its fixed GUID. It has three constructors: a public one taking ApplicationServices, a public one that also takes a row number (the only way to set RowNumber), and an internal one taking a DataRow. ValidateIc and ValidateName refer to the class by its numbered name to reach MaxLengthIc and MaxLengthName. The file already uses using-aliases such as HelpDeskApplicationServices, Locality and CustomerContact, but those aliases point at T237, T231 and T206, so the readable names only exist as per-file aliases.

My approach is a rename of the types themselves, not another layer of aliases. I rename T238 to Customer, T237 to HelpDeskApplication, T231 to Locality and T206 to CustomerContact. The aliases in this file then become trivial redirects to the real names, and ValidateIc and ValidateName refer to Customer.MaxLengthIc and Customer.MaxLengthName. I keep the alias lines rather than deleting them. That keeps the change mechanical and avoids touching every use site inside the class. T203, which Attachments points at, I leave for now.

The rename has to land across the namespace in one go. Agreement, currently T235, imports Customer through an alias that still names T238. HelpDeskApplication's permission list uses typeof(T238) among other numbered types, and RequestControl declares its T174 combo boxes over T238, T231 and friends. All of these must switch to the new names or the build breaks. Other renamed types ride along in those same files: Employee, Agreement, BusinessRelation, RequestType and so on. One catch is that Agreement's alias maps AgreementType to BusinessRelation, so that alias has to keep pointing at the old T247 class under its new name rather than at a new AgreementType class.

The database attribute's table name and GUID must not change, because persistence probably keys on them. Anything that looks types up by full name through reflection or serialization probably needs a check. For testing, a full build is the main check. Beyond that, a customer should still load and save, the row-number constructor should still set RowNumber, and ValidateIc and ValidateName should still enforce the same length limits as before.